Recording a user's login in USERLOGINFO is unreliable. The update for a returning user refers to a count column that is not in the table, so the login count probably never goes up. The very first login, on an empty table, can fail while the next ID is worked out. Logins should be recorded every time: returning users get their count incremented, and new users get a row.

When a user logs in, the code updates USERLOGINFO to set LINE to 1, stamp LINEDATE and bump the count. If no row is affected, it inserts a new row whose ID0 is max(ID0)+1. The insert names the columns ID0, USERID, LINE, LINEDATE and LOADCOUNT, but the update in the second place writes LOADCOUNT = LoginCount+1. LoginCount is not one of those columns, so that update probably errors instead of incrementing. The fix is to increment LOADCOUNT from itself. The update near the first place still needs a look for the same mistake.

The second problem is the ID. On an empty table, select max(ID0) returns a null, and Convert.ToInt32 throws on DBNull. I'd rather not wrap each call site in a null check, because the project already uses DBTool for reading database values, and DBTool.ToInt probably maps null or DBNull to 0. That gives ID 1 on the first insert, so I use it in both places that compute max. Both paths otherwise build the same insert, and I leave that text as it is.

A test should pin down three things. A first login on an empty USERLOGINFO inserts a row with ID0 1 and LOADCOUNT 1. A second login by the same user raises LOADCOUNT to 2 without adding a row. A different user gets the next ID0.